The main application code has local variables and a helper that are computed and never used, such as a captured synchronization context and a WPF focused-element lookup. They cause compiler warnings and mislead readers about what the code depends on. Remove this dead code without changing behavior.

In OnShowControllerTab, `sync` captures SynchronizationContext.Current and is never read. The method then only pumps messages with Application.DoEvents before the online manager starts. In the control-handling method, `wpfFocusedControl` is filled by calling GetWpfFocusedElement when Program.IsWpfAvailable is true. Nothing after that looks at it. The code only branches on the TextBoxBase, ListBox and ListView casts. GetWpfFocusedElement is marked NoInlining so that WPF's Keyboard type is touched only when WPF is present. With its one caller gone, I delete the helper too. I don't keep it "just in case", because a guarded helper with no callers is dead code like the rest.

The one thing I need to check is that reading Keyboard.FocusedElement has no side effect worth keeping. It is a plain getter, so dropping it only skips an early WPF type load. The same cleanup applies in sibling files: redundant temporaries, an unused dialog result, and a FeatureLevel block that only sets an unused local. There is no new behavior to pin down with a test. The build should show fewer unused-variable warnings, and clipboard and focus handling for text boxes and lists should behave as before.